Element Left and Top offsets are stored as floats, but layout always truncates them to whole desktop pixels, so a fractional value is dropped without warning. Offsets should be whole pixels end to end, and the altar top bar's fixed offsets should keep placing its controls where they sit today.

Right now CandideUiElement keeps _left and _top as floats, and arrange adds (int)Left and (int)Top to the aligned position. Any fraction is thrown away there. The float type only hides that: a caller can think it set a sub-pixel offset and never get it. The documented meaning is already whole desktop pixels, and windows are dragged by these values. So I am making Left and Top int, and I am not keeping float and adding rounding in arrange. Arrange then adds the values directly. The related Left_Pixels * scale term already adds into the same integer x and y.

That breaks every site that assigns a float expression. In AltarTopBar, ButtonPanel.Left and WorshipPointsIconLabel.Left are 220f and 140f times CandideUiSystem.Scale. I drop the suffix so the product stays an int. That only works if Scale is an integer, which is probably true but needs confirming. The altar quests and sacrifice views need the same fix for Top. Drag handling and anything else that writes a computed float into these properties still needs a look, including how negative drag offsets round. A test should check that ButtonPanel's LayoutBounds x moves by exactly 220 * Scale relative to its aligned position.